The MainWindow code no longer builds. Analysis-page helpers such as GetReportValue and the orchestration and score-token code use types that are never declared, and another part of the partial class declares fields that collide. I want a clean build with behavior unchanged.

GetReportValue takes its snapshot by ref so the snapshot is not copied, and it reads only the snapshot's lines. But the type it names is not declared anywhere in this partial class, and neither are the small state holders the orchestration-preference and score-token code expect. The fix is to declare them as private nested types on MainWindow: AnalysisSnapshot, which holds the report lines plus the muted, panel and line brushes; OrchestrationPreferenceState, which holds the inferred articulations; and ScoreTokenSet, which holds a patch's word set. I make them structs, not classes, because the existing by-ref signature and its comment only make sense for a value type. The field names have to match what the card helpers already use.

The other partial file declares the library-scan fields, the preflight and Neuindex flags, CortexLabVersion and the scan roots. These probably duplicate declarations elsewhere in MainWindow, so I remove that block. I still need to check that each one exists exactly once. A test should confirm the build succeeds and that GetReportValue still finds a prefixed value from a snapshot's lines.